The mouse-handler source classes in the chart code, including the one that moves the relative base, cannot be built in a single step. Every dependency is an internal field that callers have to assign one at a time, so it is easy to leave one unset and hit a null at runtime. Each of these handlers should be creatable in one call that fully initializes it.

Right now MoveRelativeBaseHandlerSrc holds eleven internal fields: xUIToInter, xUIRangeToInter, vCore, uiIntera, setRBaseInter, onEndMoveRBase, isShowAll, isEnableF, getRBaseInterOpt, dtStrByRBase and hMargin. It has no explicit constructor. Its Match implementation and the rest of the IMouseHandlerSource members read these fields. A caller has to create the object and then assign each field. If one is forgotten, the failure only shows up when a mouse event reaches that handler. I will add one public constructor that takes every field in declaration order and assigns it. I will not add a factory or builder. The fields stay internal, so existing member code keeps working unchanged, and nothing else about the class changes.

The same gap exists in the sibling classes MoveVPortMaxHandlerSrc, WheelHandlerSrc, PanHandlerSrc, WheelMouseHandler and PinchHandler, so they all get matching constructors together. WheelHandlerSrc is different: its constructor builds its inner WheelMouseHandler from the viewport getter and setter it receives. The places that create these objects probably still set fields by hand and need to switch to the new constructors. A test should construct MoveRelativeBaseHandlerSrc and check that each argument lands in the field of the same name. The two range converters deserve the closest check, because they have the same type as each other and are easy to swap.